Callers now reach tracing through the shared instrumentation host instead of the old TraceSource-based tracer. Existing call sites still use `Utils.InstrumentationTracer.EventID.ThreadProcessShutdownCanceled` and pass `null` for extended data. The host should accept both, so those callers keep building and logging without edits at every site.

Today `InstrumentationTracerHost` has no event-id names that callers can reach through the instance, so `Utils.InstrumentationTracer.EventID.X` does not resolve. The launch, backup and crash events belong to the App area, so I expose a small `EventIDs` holder on a readonly `EventID` field. Its `ThreadProcessShutdownCanceled` returns `(int)EventId.App`, which means `CheckConfiguration` filters it by that id. Call sites also pass `null` as the last argument, and that literal matches both the `Dictionary<string, object>` overload and the string overload, so the call is ambiguous.

I could cast `null` at every call site, but there are many of them across modules. Raising the dictionary overload with `OverloadResolutionPriority(1)` fixes the ambiguity in one place. That attribute needs compiler and framework support, which still needs a check for this project. The other files move to `using static FTM.Shared.Utils` and `GetTracer<SimpleLog>()`. A test should confirm that a call with `null` reaches the dictionary overload and that the new id equals the App id.